The march-evaluation code in the AI has local variable names that misdescribe what they hold, and that makes the logic hard to follow and easy to get wrong. A variable that counts the player's power tokens is called as if it counted cities. A count of our own units in the target sea area is named as though the units were belligerents, or enemies, while the real enemy count sits right beside it. I want these names to say what the values are, so that anyone reading or tuning the march heuristics reads the right meaning. The AI's behaviour must not change at all.

In the march scoring, two methods read player.PowerPool.Children.Count into a local called numCities. One is the land-march evaluation, where the AI refuses to leave a castle or stronghold empty if it is threatened or the count is at most 1. The other is MarchGetPortResolution, where it refuses if this is the only unit left and the count is below 5. The value is the size of the power pool, the number of power tokens held, and has nothing to do with cities. I am renaming it powerCount in both places. Both methods then use the same name for the same quantity, which also matches the power-pool wording elsewhere in the AI.

The ship-march evaluation calls GetBattleUnits(mapLocation, false) and GetBattleUnits(mapLocation, true). The first result is called numBattleUnits, and its boolean form is belligerentsAhead. The second is numEnemyUnits and enemyAhead. I read the false argument as meaning "not enemy", so the first count is probably our own units in the destination. That is why the branch that finds them adds MoveShipToBetterWater, and the branch with none of ours but enemies present checks CanWeWinFight before it adds InitiateSeaBattle. Calling our own units "belligerents" next to a separate enemy count sends the reader the wrong way. I am renaming them numFriendlyUnits and friendlyAhead. I should still check the meaning of GetBattleUnits' second parameter to confirm that false really means friendly. If it does not, the new name would be just as wrong as the old one.

I could change GetBattleUnits itself, for example by splitting it into two named helpers, so the call site explains itself. But that would spread the change to every caller and make it bigger than a naming cleanup. The local names are enough. The same pass of renaming goes through other AI files as well, such as otherNonVassal becoming otherPlayers and defender becoming enemy in combat scoring, so this file follows that style.

No comparison, constant, branch or return value changes. Only names do, so every threshold (<=1, <5, >0) stays as it is. Because the variables are local, nothing outside these methods needs updating, and the compiler will catch any use I miss. The existing march-evaluation tests, if there are any, should still pass with the same SimpleAIChoice values. A test that fixes the scores for a port march, a lone castle defender and a ship moving into friendly versus enemy water would confirm that nothing has changed.